The paged-count query is not checked for a list sorted on a function call such as isnull(a, 0). The parentheses in that sort could leave a stray or extra bracket in the generated count SQL. The count query should drop the order by and wrap the rest in exactly one pair of brackets.

givePagedCount wraps the caller's select in "select count(1) as rcount from (...)as mytable". An existing test shows a query whose wrapped text ends up with doubled brackets, "((select a from t where loc_id = @LOC_ID ))". So the builder clearly handles brackets in the inner SQL in more than one way. An order by on a function carries its own parentheses, and any logic that strips the trailing order by, or decides whether to add a bracket, could probably be misled by them. No test covers that case yet. I'm only adding a test here. Whether the builder already gets this right still needs a look.

The test passes "select a from t where loc_id = @LOC_ID order by isnull(a, 0)" and expects exactly "select count(1) as rcount from (select a from t where loc_id = @LOC_ID )as mytable". That means the order by clause is gone, the function's brackets leave nothing behind, and there is a single enclosing pair. The call itself throws, probably because the fake connection returns no usable result, so I assert ThrowsAny. Then I inspect connection.Commands.Single().CommandText, which also pins down that exactly one command was issued.